In the non-conformance controller, the list endpoint stores its paged query result in a variable called `employee`. That name is wrong and misleading. It should describe what the endpoint returns, so readers are not confused. The endpoint's behaviour, response body and pagination header stay as they are.

Right now the list action builds a query with `NonConformanceResource`, sends it through `mediator`, and puts the paged result in `employee`. It then reads `TotalCount`, `PageSize`, `Skip` and `TotalPages` from that variable into the X-Pagination header and returns it with `Ok`. The name was probably copied from an employee endpoint, and it suggests the wrong domain type to anyone reading the code. I'm renaming it to `nonConformances`. It's a local, so nothing outside the method refers to it and the serialized output doesn't change. I'm only renaming, and the same leftover-name pattern appears in other controllers, which get the same treatment.

There's no edge case here. It's a pure rename, so the same object flows into the header and the response. An existing test on this endpoint should still pass with no change. If no such test exists, it's worth adding one that asserts the X-Pagination header fields and the body, to confirm nothing moved.